The J6 test for the PDF processing configuration wizard checks that the required libraries are added, but it never checks where the wizard gets its library descriptions. It should confirm that the shipped document-processing metadata is loaded and includes the Zip library. That way a broken metadata source fails the test here, with a clear cause.

J6 builds a DplConfigurationTypeSelector and gets options through Selectors.Options with PdfProcessingAssemblies. It asserts that the pre-wizard data's MainAssemblyLoadInformation points at the older Telerik.WinControls assembly, and then launches AnsweringConfiguration. Nothing asserts that context.DistributionMetadata was actually populated. If the metadata failed to load, any later failure would point at the wizard run instead of the missing metadata.

I'll add an assertion right after the options are created and before Launch. It checks that context.DistributionMetadata.AssembliesMetadata contains an entry named "Telerik.Windows.Zip", which PDF processing depends on. Checking by name with Assert.Contains is enough and avoids coupling the test to version details. I'll also update the J6 doc comment to say the wizard describes the libraries from the shipped document-processing metadata. No production code needs to change.